A drag path sometimes appears even though no drag was ever started: holding the mouse button and moving far enough from the old or default start point creates a path. A path should only come from a drag that properly began and should stop after release.

Today the drag component records `startPos` only when `ConditionStartDrag()` passes. Creating the path depends only on distance from `startPos` to `lastHit.point`, an empty `PointsPath`, and the held button. `startPos` is never cleared. Releasing the button empties `PointsPath` but leaves `startPos` as it was. So if the button is held while the start condition fails (probably a press outside the target), or before any start at all, `startPos` is still the last position or the default zero vector. Once the cursor is more than `minDistanceCreate` away, a path is built from a drag that never began.

I'll add a flag that is set together with `startPos` and cleared where `GetMouseButtonUp` empties the path, and require it before creating the path. This is clearer than resetting `startPos` to a marker value, since any point could be a real hit. A test should check that a press that fails the start condition never creates a path, and that a valid drag still does once it passes the distance threshold.